Several tests lock a layer of the drawing they build so they can check that the command only reads from it. Each does this with the same long, hard-to-read chain of casts: get the layer table, look up the layer, open it for write, set IsLocked. The chain is copied across many test files, sometimes against a local Database variable and sometimes against the working database. I want locking a layer in a test to be a single short, readable step that works the same way everywhere.

Right now each test that needs a locked layer opens the layer table with GetObject(OpenMode.ForRead), indexes it by name, opens the record with ForWrite and sets IsLocked = true, all in one line. Some tests do it on a Database they keep from NewDrawing (db, b, source), others on HostApplicationServices.WorkingDatabase. The intent, "this layer is locked so it is only read", gets lost in the noise, and the copies can drift apart.

The shared test helpers already offer Add, Text, Contour and similar calls that act on the active drawing, so a Lock(layer) helper next to Add fits that style better than a helper that takes a Database. It uses the working database. In the tests that passed a local database, that database is the one just made by NewDrawing, and the following Text, Add and Contour calls go to the active drawing too, so it is probably already the working database. That is worth confirming in NewDrawing before relying on it. Where db was kept only for the lock call, as in the PicPts test, the Scale overlap test and the DGX sort test, the variable goes away and NewDrawing is called just for its side effect. Where it is still needed for SaveAs (b, source), it stays.

No production code changes, so the existing tests pin the behaviour down. They should keep passing unchanged, and they still check that the command leaves the locked layer alone. I also need to check each call site's layer name: K, ROAD, 8120, 3000, 图框 and 3103.